TBLog's daily log writer reads the clock twice for each entry: once to name the file and once to stamp the line. Near midnight an entry can land in one day's file while carrying the next day's timestamp. It also locks on a public type object. Each entry should use one consistent time, and the write lock should be one that outside code cannot take.

Right now AddLog builds the file name from DateTime.Now formatted as yyyyMMdd. It then calls DateTime.Now a second time for the yyyy-MM-dd HH:mm:ss prefix. If the date rolls over between those two calls, the line goes into yesterday's file stamped with today's date. The fix is to capture DateTime.Now once before writing and use that value for both the file name and the prefix. I take the capture before entering the lock, so the timestamp reflects when the call happened, not when the lock was acquired.

The write is currently guarded by lock (typeof(TBLog)). Any other code can lock that same Type object, which risks contention or deadlock with callers I don't control. I'm replacing it with a private static readonly object. Directory creation stays outside the lock, as now, and the catch-all around it is unchanged.

A test should pin the file-name date and the prefix date to the same instant. That probably needs an injectable clock, which this static class doesn't have yet.